Reopening the daily bonus panel on the same day, without claiming anything, advances the streak again, so the day counter jumps ahead each time the panel opens. Opening the panel should count today only once, whether or not the reward is claimed. A later visit the same day must leave the streak where it is.

Today `CheckIsNewDay` reads the stored day-of-year from `NowDay` and compares it with `DateTime.Now.DayOfYear`. Only the claim path writes `NowDay`. So if the player opens the panel and leaves without claiming, `NowDay` still holds the earlier day. The next open that same day still sees a mismatch, clears `HasGotReward` and `HasGotADsReward`, and runs the new-day branch again. That branch probably moves the day number forward a second time.

The fix is to write today's day-of-year into `NowDay` inside the new-day branch itself, so the first open marks the day as handled. I could have tried to stop the new-day logic from advancing until a claim, but that would change how streaks are counted. Storing the marker on open is the direct fix. The claim path can keep writing `NowDay`; it becomes redundant but harmless. Its comment about being the thing that lets tomorrow be recognised no longer holds, so it should go, and the comment on the stored key needs to say it is set on opening. A test should open the panel, call `CheckIsNewDay` again the same day without claiming, and check that `DayNumber` stays 1.